Event tracks check their keys against their own stored playback position instead of the time the caller supplies. When the timeline is scrubbed or driven from outside, events can fire early, late or not at all. Events should follow the supplied time, as the other tracks will.

Right now the event track's update compares the stored `positionInTime` TimeSpan with each key's `time`. It does this twice: once to find `currKey`, and once to decide which keys with `eventFired == false` should call `CallEvent`. The animation is now advanced by a time value in seconds, probably passed in as `time`. So the stored position can be stale, and events go out of step with the float and sprite tracks, which I am moving to the same `time` value. I will compare `time` against `eventKeys[i].time.TotalSeconds` in both loops. Keys stay TimeSpans, so the data format does not change.

Events still fire only once, because `eventFired` is still checked. A test should put a key at a known second and update just below and at that second. It should then check that `CallEvent` runs exactly once, at the key's time. I still need to check every caller of this update to confirm it passes seconds.